The static helper that builds the native object for CATCGMDeformationUnbendCylindrical can run into trouble when the neutral point argument is a temporary with no other references. The garbage collector may finalize that point, freeing its native memory, while the native constructor is still reading it. The point must stay alive until the native call returns.

SwigConstructCATCGMDeformationUnbendCylindrical gets iNeutralPoint's raw IntPtr through CATMathPoint.getCPtr(iNeutralPoint).Handle and returns the result of new_CATCGMDeformationUnbendCylindrical__SWIG_1 directly. The direction and list arguments go in through getCPtr, which probably yields HandleRefs that keep their wrappers alive during the call. The bare Handle for the point does not. Once the IntPtr is taken, nothing managed still refers to iNeutralPoint, so the JIT can treat it as dead. Its finalizer could then delete the native point mid-call. I'll store the native result in a local, call GC.KeepAlive(iNeutralPoint) after the call, and return the local.

Changing the P/Invoke parameter to take a HandleRef would also work, but it means editing the interop declaration. GC.KeepAlive keeps the fix local to this helper. The same pattern applies to the bend-cylindrical, pick-region, point, surface-limits and transfo-manager helpers, and other callers of .Handle probably need a look too. A null point gives a zero handle, and GC.KeepAlive(null) is harmless. The bug is timing-dependent, so a test could build the object from a temporary point many times while forcing GC.Collect and WaitForPendingFinalizers, then check the geometry stays valid.